The comparison operator and data-type enum members use terse or inconsistent names such as Less, MoreEqual, ValueIsEmpty and Textual. They should be renamed to clear, consistent names so the skip-logic code reads naturally and the member names match the evaluator functions they map to.

This method switches on OperatorType and emits JavaScript-like calls such as e.LessThan, e.LessThanOrEqual, e.MoreThan and e.MoreThanOrEqual. Yet the enum members feeding those cases are Less, LessEqual, More and MoreEqual, so the names on the two sides don't line up. The enum itself is being renamed elsewhere (ValueIsEmpty and ValueIsNotEmpty become Empty and NotEmpty, and VariableDataType.Textual becomes Text). That means every reference, including these case labels, has to follow. I keep the emitted strings exactly as they are, because the client-side evaluator relies on those function names. Only the C# identifiers change.

One edge case needs care. ToString builds a resource key from "Expression" plus Operator.ToString(). Renaming the members therefore changes the keys it looks up, and the resource entries probably need renaming too. Operators that might be persisted by name, for example in the database or in serialized questionnaires, need checking. A test should confirm that each operator still produces the same expression string and that the localized text still resolves.